The wild-search compass code that builds and caches pirate planet models uses generic local names, `text` for the planet type name and `gameObject` for the spawned model. The block does several things with both: it keys the `_dicPirateModel` cache, instantiates from the `Planets/` path, configures the effect order, rotation, scale and layer, and toggles visibility. With those names it is harder than it should be to follow. I want the names to say what they hold, with no change in behaviour, so later changes to this method are easier to review.

Right now the method gets the planet type name from `WorldObjPool.Inst.GetPlanetType_name(pBuildData)` and stores it in `text`. If `_dicPirateModel` has no entry for that key, it instantiates the prefab from "Planets/" plus that name under `_rebelModelRoot`. It adds an `EffectOrderUtil` with `MeshTypeFliter.Normal` and calls `ResetResRotation` when `_mtype` is 5. It then sets local rotation to Euler(-45, 0, 0), scale to 12, and layer 12 on the children, activates the model and caches it. Afterwards it loops over the cache and activates only the entry whose key equals that name. The logic is sound. The trouble is that `text` and `gameObject` say nothing about what they hold, and `gameObject` reads too much like the component property of the same name. That is confusing inside a `JDBehaviour` subclass.

I'll rename `text` to `planetTypeName` and `gameObject` to `pirateModel`, matching the `_dicPirateModel` field they feed. I considered pulling the instantiate-and-configure block into a helper, but that would change the method's structure in a pure naming cleanup. The existing comments about caching by type name and the `_mtype == 5` billboard case already explain the intent, so I'll keep them.

Both locals are scoped to this method, so nothing else needs to change. I have to catch every use: the `ContainsKey` check, the resource path, each configuration call, the `Add`, and the `Equals` in the visibility loop. Missing one either breaks the build or leaves a stale name. No behaviour test is needed beyond confirming it compiles. If anyone checks at runtime, switching levels with the same type name should still reuse one cached model, and only that model should be active.